The page selector's parameter name `cridx`, used in `Init` and `RefreshPageSelect`, is cryptic and doesn't say it is the currently selected page index. Readers have to guess what it means. Rename it to something self-explanatory, keeping behaviour exactly the same, in line with similar cleanups across the UI scripts.

Right now `ScenePageSel.Init` shows every item, calls `Init(i)` on each with its own index, and marks as selected only the item whose index equals `cridx`. `RefreshPageSelect` does the same selection pass without the activation step. The name `cridx` probably means "current index", but nothing says so. Even the doc comment has to echo it as "slot cridx". The item class also calls its parent reference `items` and its index `resIdx`, which looks like a copy from the resolution selector. Together that makes the page-selection code hard to follow.

I'll rename the parameter to `currentPage` in both methods and update the summary comment to match. Because this is a parameter rename, callers that pass the value by position are unaffected. Any caller using a named argument `cridx:` would break, so I should search for that. The loops, comparisons and selection logic stay identical, so the same slot ends up selected as before. A test only needs to confirm that after `Init(n)` or `RefreshPageSelect(n)` exactly item n is selected and the others are not.